The guardian beast (ShengShou) block in the test host lays out all of its widgets flat under UIBlock_ShengShou. The game really splits them into a locked view and an unlocked view, with the level and auto-level controls inside the unlocked one. Because the host misplaces them, tests can click buttons that the real UI hides. I want the host hierarchy to match the game, and the beast-levelling test to reach its buttons through the unlocked view.

The beast-levelling test opens the map panel, picks map type 3, then clicks UIBlock_ShengShou/LevelBT, LevelBT_Auto and StopBT straight under the block. That only works because the host builds every child flat under the block. In the game, the locked picture, name and tip label sit under an Unload child. The picture, name, level labels, the three property rows, RemandProp and the three buttons sit under a Load child. I'm telling the host which children go inside Load and which inside Unload. It already keeps an Inside map for this kind of nesting, so I'm using that rather than adding a special case. The catch is that every UIBlock_ShengShou path the test clicks moves, so each one now needs the Load segment. Other tests that reach into these widgets probably break the same way and need a look. The arena tests, for example, now go through UIPanel_JingJi_Totally/UIBlockJingJi, and the same kind of path update is being done there.

The test's assertions don't change. One click spends 10 of 1000 and adds 20 ATK. Auto-levelling reaches strength 13 with 90 left, and a manual click at 90 does nothing. With a large balance, auto followed by stop freezes strength somewhere in 14 to 100. At 10000, clicking does nothing. What the test pins down is that this behaviour still holds when the buttons are reached through Load.